Several identifiers across the game scripts are misspelled, such as orizinTimeScale in the pause scene, spwanPoint, nomalBulletSpeed, waitForCreatEff and playTargettingAni. The names should be spelled correctly so the code reads cleanly and is easier to search, and behaviour must not change.

In MainPause, Awake stores the current Time.timeScale in a private field named orizinTimeScale before it sets the scale to zero. When the player's ray hits the object tagged MainPause, that saved value is restored, UserInfo.isPause is cleared and the object is destroyed. The field is private and used only in these two places, so renaming it to originTimeScale affects nothing outside this class. Unity serialization is not a concern here because the field is not public and not serialized.

This is part of a wider spelling cleanup. ZRobot's spwanPoint and nomalBulletSpeed are private. The waitForCreatEff coroutines in Money, PowerStone and PowerStoneMini are started by direct method calls, not by string name. Overheat's playTargettingAni is public and called from ZRobot, so every call site must change with it. I still need to check that nothing else calls it, including any SendMessage string. A compile is not enough to confirm the cleanup, because it does not check calls made by string name.